When a server reply cannot be parsed into the expected type, the HTTP request wrapper still calls the success callback, passing a default-constructed object. Callers cannot tell this apart from a genuinely empty reply. A reply that does not parse should be reported as a failure with its own error code, alongside the existing 10, 20 and 30. A POST request also builds a GET request first and drops it without releasing it.

The coroutine starts from UnityWebRequest.Get(url) and, for POST only, replaces it with UnityWebRequest.Post(url, form). The GET object it replaces is never disposed, so each POST leaves a native request behind. I will dispose it before reassigning. At the end, JsonConvert.DeserializeObject<T> runs on the post-processed data inside a try block. When it throws, the catch calls successCallback with Activator.CreateInstance<T>() and then alwaysCallback, so a broken reply looks like a normal success. I will report it through failureCallback with code 40 and the exception message, and I will document 40 in the header comment beside 10, 20 and 30.

The header says always runs after failures too, but the new catch returns right after failureCallback. So alwaysCallback has to run in that path as well, or probably already runs from the failure path, and I need to check this. If successCallback itself throws inside the try, it now becomes a code-40 failure, which is worth keeping in mind. A test should feed in invalid JSON and check three things: failure is called with 40, success is not called, and always runs once.